The product display in this model shows the wrong prices and restrictions. When a product is on sale, the "From … To …" text and the promotional price string show the normal factored price instead of the promotional one. The "last restrictions" list repeats every restriction when there are fewer than four. The cheaper-at-other-branches check also misbehaves for items with no promotion. Labels and badges should reflect the real promotional price and the real remaining restrictions.

The promotional text in the property around line 184 compares Preco, adjusted by Fracionamento, with PrecoComFator. In the other block around line 215, PrecoPromocao ?? Preco is checked against Preco, but the text still prints PrecoComFator. In both places the sale branch shows the non-promotional price, so "De X Por Y" never shows the discount. I will print PrecoPromocaoComFator in those two sale branches. The non-sale fallbacks keep PrecoComFator.

UltimasRestricoes has the same kind of mistake. When Restricoes has fewer than four items, PrimeirasRestricoes already returns the whole list, and UltimasRestricoes returns it again, so the UI shows the restrictions twice. It should return Enumerable.Empty<string>() in that case. One side effect is that a null Restricoes now also gives an empty sequence instead of null, which is probably fine for display binding. The branch-price check compares MenorPrecoDasFiliais against PrecoPromocaoComFator even when there is no promotion, where that value is probably zero or meaningless. I will compare against PrecoPromocaoComFator only when PrecoPromocao > 0, and otherwise against PrecoComFator. Tests should cover a product with and without a promotion under both string properties, Restricoes with 3, 4 and 6 items, and the branch comparison with no promotion.